When editing a supplier and saving fails, because the repository update throws, the supplier object being edited keeps the new values anyway. Its name, phone, email, website, address, online-only flag, category, notes and logo now differ from what is stored, so the list shows data that was never saved. If the update fails, the supplier should be left exactly as it was before the save was attempted, and the error should still be reported.

In the edit branch of the save method, I write the trimmed form fields straight onto `enEdicion`, then possibly change `LogoPath`/`LogoUri`, and then await `_repo.ActualizarAsync(enEdicion)`. Only `logoAnterior` is captured beforehand, and it is used afterwards to delete the old logo once the update succeeds. If `ActualizarAsync` throws, the exception propagates but the in-memory entity keeps every assignment. It is probably the same instance shown in the list, so the UI ends up out of sync with storage.

I'll snapshot all the fields I mutate before assigning: the eight scalar fields as one tuple, plus `uriAnterior` next to the existing `logoAnterior`. Then I wrap only the repository call in a try/catch that restores every field and rethrows. Rethrowing keeps whatever error handling the caller already does. Cloning the entity and mutating the copy would be cleaner, but the logo-cleanup logic and the rest of the method work on `enEdicion` directly. Restoring in place is the smaller change. The existing comment stays accurate: on failure the old logo file is not deleted, and a newly copied logo file is still left behind. A test should make `ActualizarAsync` throw, then check that the exception surfaces and that every field, including `LogoPath` and `LogoUri`, matches its value from before the save.